In the column influence detail input, switching between the "auto" and "manuell" options refreshes only the auto radio button. The view does not update the manual option's checked state. Both options should refresh in the UI whenever the selection changes, so they never show stale or contradictory states.

Right now the Auto_IsChecked setter stores the new value in m_autoIsChecked and raises PropertyChanged with the cached m_autoIsCheckedArgs, and nothing more. Manuell_IsChecked has its own getter, and its doc comment says that only Auto_IsChecked is ever announced as changed. So anything bound to Manuell_IsChecked never hears that it may have changed. The getter probably derives its value from m_autoIsChecked, which means the binding keeps showing an old value after the auto state flips.

The fix is to raise a second notification for "Manuell_IsChecked" from the same setter, right after the auto one. I'll cache its event args as a static readonly field, the same way m_autoIsCheckedArgs is cached. That seems better than giving the manual property its own backing field, because keeping two fields in sync invites drift. The notification only fires when the value actually changes, since both calls stay inside the existing change branch. The doc comment on Manuell_IsChecked also needs to say it is now announced together with Auto_IsChecked. A test should set Auto_IsChecked to a different value and check that PropertyChanged fires once for each property name. It should also check that setting the same value again raises nothing.